Several places each carry their own copy of the same workaround for assemblies where some types cannot load, such as views that need WPF under Mono. These copies should become one shared routine that all callers use, so the behaviour stays consistent and needs fixing in only one place.

Right now the page registry in the editor's Pages view-model code calls Assembly.GetExecutingAssembly().GetTypes() inside a try block. On ReflectionTypeLoadException it keeps the non-null entries of e.Types, because under Mono without WPF only the views fail to load and the pages are still there. The Excel compiler factory has an identical block. Variable has an internal LoadableTypes that other Genome code reuses, and the document code in UiLibrary has a private one that returns IEnumerable. That is four copies of one idea.

I'll add a single static extension, AssemblyExtension.GetLoadableTypes in BelraLor, and call it everywhere. It returns Type[], so callers that take an IEnumerable or use SelectMany still work. The catch behaviour stays exactly the same. I'm not widening it to other exceptions or logging the loader errors. Every project that uses it probably needs a reference to BelraLor, and I should check that. A test should give an assembly containing an unloadable type and assert that the loadable page types still come back without an exception.